On an order (FrmOrden), adding a photo through Agregar or a click on the photos panel does not work if no product-order screen has been opened earlier in the session. The picture the user browses to is not attached or saved with the order. Photos should work from the order screen on its own.

AdministrarFotos leaves at once when soloLectura is set. Otherwise it opens modImagenes.FrmImagenesOrden for Cls.Orden and reloads the photos afterwards. Whether a picture may be taken is probably governed by ClsImagenFoto.PermiteImagen. That looks like state shared across instances. At program start it is False, and so far only a product-order screen turns it on. So the order screen depends on some other screen having run first, and a photo chosen in the Open dialog never reaches the order.

I'll make the order screen set PermiteImagen = True on a ClsImagenFoto just before opening FrmImagenesOrden, after the soloLectura check. I prefer this to changing FrmImagenesOrden or the startup default, because other screens may depend on that default. I still need to check that the property really is shared, since the instance itself is otherwise unused. The test should begin with PermiteImagen False and open a saved order. It should choose Agregar, browse to a temporary PNG, and press Guardar. Then it should check that the reloaded order's single photo holds exactly the file's bytes.